Pay info cannot be built from a response the game fills in itself, when no platform SDK answers. The payment request also needs the role name and role balance, and games need to read both alongside the other payment fields.

Today SuperSDKPayInfo copies its source by reading the `json` field of the SuperSDKResData it wraps. A resData that the game fills key by key has no real `json`; its content lives in a dictionary. So wrapping it yields empty pay info. The base class is getting a virtual `Json()` that returns `json`, and the game-filled subclass overrides it to build the "data" object from its dictionary. The constructor should call `resData.Json()` rather than read the field. That way the subclass chooses what gets passed on, and I don't need a special case for each kind of source.

I'll add `getRoleName` and `getRoleBalance` through `getData`, next to the other getters. They need `ROLE_NAME` and `ROLE_BALANCE` in `SuperSDKDataKeys.Payment`, which still needs a look.

A test should wrap a game-filled resData that has product and role keys set, and check that each getter returns the value that was put in.